The Game scene's Muji selector is untested, and the toggle for the Muji that is chosen when the scene opens acts differently from one chosen by tapping. A tapped toggle can't be tapped again and doesn't scale on press. The one that starts chosen can still be reached by the pointer, so a child can switch it off. I want the starting choice to behave exactly like a tapped one. I also want the selector's visible behaviour pinned by tests: choosing a Muji, the dimmed locked toggles, the shaking of the unchosen toggles, and the parents button.

Today the host tests stop at the intro: they boot Muji, build the Intro scene and check which dialogs appear. Nothing builds or drives the Game scene. UIController's selector logic, in setMujiToggles and onTogglePressAction, runs without any check. When setMujiToggles finds the toggle whose type matches lastLoadedMujiType, it only sets isOn and positions the particle and note text. When the user presses a toggle, onTogglePressAction also turns off the graphic's raycastTarget and disables the ButtonScale. That is what keeps a chosen toggle from being switched off. The starting toggle misses that step, so it stays clickable and can be switched off.

The fix belongs in setMujiToggles: for the toggle that starts chosen, do what onTogglePressAction does. Set targetGraphic.raycastTarget to false and disable mujiToggleScale. I could put the toggles in a ToggleGroup with switch-off forbidden, but UIController already switches the toggles itself. A group would give two owners of the same state. So in the test scene I clear each AwesomeToggle's _group as well, to match the real scene. UIController also needs a Start that prepares the canvas-group fade tween, the note-text sequence and the particle sound, then calls setMujiToggles and startMujiTogglesAnimation. Without that, probably nothing sets up the selector when the scene loads.

For the tests I need a Game scene built in code. It has a canvas root with UIController, a Toggles child with a CanvasGroup, and one toggle per Muji in enum order, each with an Image, AwesomeToggle and ButtonScale. It also needs the toggles particle system, a hidden parents-area button wired to OnParentsAreaButtonClick, BarsController and MusicController. The serialized fields get set through the existing Set helper. The root stays inactive while it is built so Awake sees the wiring, and the music sources are set to loop. The route in goes through the existing intro: a returning user, the trial choice on the unlock dialog, then key presses through the logos until the active scene is Game. The current Muji is the root-level MujiController from the pool.

The first test checks the start state. Do is current, its toggle is on, and the pointer cannot reach it, which is the fix. Clicking Re must make Re current in both GameController and the Muji instance. It must also switch Do off and make Re unreachable. A locked toggle like Fa should show at alpha 0.2. Clicking it should bring up the full-game dialog while Fa stays off and Re stays current. After a wait, the parents button should sit at about 0.16 alpha, and invoking it should load "Parents Area" without errors.

The second test covers the shake animation. After choosing Mi, I step 300 frames and take the largest z rotation of the chosen toggle and of all the others. The chosen toggle must stay at exactly zero. The others must go above one degree at some point. That proves startMujiTogglesAnimation skips the chosen one, and that the turns actually happen in the time the test runs.

Edge cases I want the tests to catch: a click on a locked toggle must change neither the current type nor its own isOn. Choosing a new Muji must turn the old toggle off, since no group does it. The starting state must match the tapped state. Whether the tween durations fit the waits I picked still needs a look against the real noteTextFadeDuration and the button's fade timing.